Many source files in the Calidad area of the FendaFen.Portable project have accumulated using directives for namespaces they never use. The noise makes real dependencies hard to read, and leftover imports may block cleanup or removal of those namespaces. Each file should import only what it needs.

This Calidad view model imports several namespaces that nothing in the file appears to reference: FendaFen.Portable.Servicios, FendaFen.Portable.Interfaces, FendaFen.Portable.Views.Calidad, SocketClient.Servicios, FendaFen.Portable.Models.Mantenimiento, FendaFen.Portable.Interfaces.Response and FendaFen.Portable.ViewModels.UserControl. I am dropping those and keeping the ones that are probably in use, such as Auxiliares, Xamarin.Essentials, EzSmb, the Telerik PDF viewer namespaces and Idiomas. The same pruning applies to the sibling Calidad files. In one of them, CalidadTiempoViewModel, I also make the class partial and move its fields elsewhere. The other approach is to suppress IDE warnings, but that leaves the coupling in place.

The risk is a namespace that only extension methods or attributes need, because such a use does not show up as an obvious type name. Static usings carry the same risk. Compiling the whole solution catches this, since a wrongly removed directive fails the build. No behavioral test is needed. A clean build with no new errors is the check.